Helper calls across the project are written unqualified, for example IsValid, IsClosed, Extents, Area and ToCollection. That leaves it unclear which module each call resolves to. Some of these names, such as ToCollection and Area, are defined for more than one type. In this EPA SWMM utility module, every string-validity check should name its owning module, so the code reads unambiguously and keeps compiling as helper modules grow. Behaviour must not change.

In this module the bare IsValid is used in three places. Two guard the DatKey override, one from the feature line name and one from the catchment name. The third decides whether to prepend vbCrLf while joining the formatted coordinate values. Each call relies on VB module-level name resolution to reach the string helper in GenStrings. That works only while no other imported module exposes an IsValid that fits the same arguments. The wider effort qualifies helpers by their module, as in SupExtPoint3d.IsClosed and SupExtObjectId.ToCollection. So I qualify these calls as GenStrings.IsValid rather than renaming the helpers or adding import aliases. Either of those would touch far more code and hide the owner again.

The semantics must stay identical. The feature line and catchment names are still used as stored, with no uppercasing. The first coordinate still gets no leading line break, because RetStr starts empty. The other unqualified calls in this file, such as ToDouble, probably also need a look for the same treatment. The test should pin down behaviour: a feature line or catchment with an empty name keeps its fallback DatKey, a named one uses its name, and a comma-separated coordinate string comes back one value per line with no leading break.